When catalog lists are fetched with a search depth above one, the page window (PageIndex and PageSize) applies to every level's query. It should apply only to the top level. As things stand, asking for page 1 with size 1 and depth 2 returns the single top section but cuts its sub-sections down to one. A page of parents should come back with all of their children.

The fetch loop runs while count is below wc.FindDepth. On each pass it calls FetchSubCatalog(wc), and it stops early when a level comes back empty. Inside, FetchSubCatalog always calls SetFirstResult((wc.PageIndex - 1) * wc.PageSize) and SetMaxResults(wc.PageSize). So every level gets the same window. Take page 3 with size 20: the first level is right, but the second level also skips 40 rows and keeps at most 20. Children are dropped, and often a whole level comes back empty, which stops the loop too soon. The paging was meant for the top-level list only.

The fix I prefer is to tell FetchSubCatalog whether it is fetching the first level. I pass count == 0 from the loop and set the window only in that case, so deeper levels are fetched whole. I could clear PageSize on wc after the first pass instead, but wc is the caller's condition object, and the same wc feeds the query built for every level. Changing it would be a side effect, so an explicit flag is cleaner. The total count output probably still needs a look to confirm it reflects the top level only. For the test: build a top section, one sub-section under it, and two sections under that sub-section. Query with page 1, size 1, depth 2. Assert that exactly one row comes back, that it is the sub-section, and that its SubCatalogList holds both children in order.